Lazy-loaded navigation properties on the school fees class model throw an index-out-of-range exception when the foreign key holds a value but the lookup finds no matching row, for example after a class or invoice item is deleted. Such a dangling reference should make the property return null, so that pages and services reading these models keep working instead of crashing.

The getters for SchoolClassSchoolClassFK and InvoiceItemBillItemFK already return null when the key is below 1. Otherwise they build a query, call DTO.SchoolClass_X or DTO.InvoiceItem_X, and take element [0] of the result. If the referenced record is gone, the result is empty and [0] throws. I'll switch to FirstOrDefault(), which gives null on an empty result and keeps the cached-field and short-circuit logic as it is. That means adding a System.Linq using at the top. I'm assuming the DTO methods return something enumerable. Indexing with [0] suggests a list or array, but it's worth confirming that the return type works with the LINQ extension. I don't want to add a Count check before each index, because the same pattern appears across many model classes, and one consistent call keeps them uniform.

One edge case: when the lookup comes back empty, the backing field stays null, so every later access queries again instead of caching a miss. That costs something but is not a correctness problem. Callers that used to rely on the exception now get null and may need a look for null dereferences. The same change applies to the sibling model classes with identical lazy getters. A test should give a positive key with no matching row and assert that the property returns null and does not throw, and that a valid key still returns the first record.